In the Movement script, the helper that handles a step in a direction is called `moveCOnt`. The name is mis-capitalised and says nothing about what the method does. It should get a clear, readable name so the input-handling code is easier to follow and maintain. Behaviour must not change.

Right now the update logic reads the raw Horizontal and Vertical axes. It only accepts a full +1 or -1, and horizontal takes priority over vertical. It then passes a unit direction vector to `moveCOnt`. That method checks with `Physics2D.OverlapCircle` at `target.position + dir`, radius 0.3, against the `stopMove` layer, so it acts on the target transform. The name `moveCOnt` has an odd capital O and doesn't convey that. I'll rename it to `moveTarget`, which matches what the body does with `target`, and leave the body untouched. I'm keeping it a rename and not restructuring the input branching, because nothing there is broken.

The method is private by default with no access modifier. Both call sites are in this same method, so I update them together. Other scripts probably can't reference it, but I should still search the project for any `SendMessage` or `Invoke` calls that use the old name as a string, since those would break silently. Testing is simple: pressing the arrow keys should move the target exactly as before, and walls on `stopMove` should still block movement.